A TopBottom gradient renders on a diagonal instead of vertically. It should run straight down the shape, from StartColor at the top to EndColor at the bottom. That way it mirrors BottomTop, and filled areas look the way users expect.

In the direction switch, TopBottom calls SetGradient with the start point at (rect.Right, rect.Top) and the end point at (rect.Left, rect.Bottom). That line slants across the rectangle, so the colour change runs corner to corner instead of top to bottom. BottomTop right next to it already does the correct thing. It pins x at 0 on both ends and only changes y between rect.Bottom and rect.Top. TopBottom should be the exact mirror of that.

I'll give TopBottom the same form: (0, rect.Top) to (0, rect.Bottom), with StartColor and EndColor in the same order. I considered using rect.Left for both x values. I'm keeping 0 instead so it stays consistent with BottomTop and with RightLeft's fixed y. The note above the switch that lists which directions fix which coordinate also needs TopBottom added to it. A test should set Direction to TopBottom on a rectangle that is offset from the origin. It should then check that the gradient's start and end x are equal, that its y runs from Top to Bottom, and that StartColor is at the top.